The stored-procedure command strings this model builds are malformed. The paging and row-navigation calls (the full list, first, last, previous and next row) end with an opening quote that is never closed. The filter search does the same for every criterion it appends, and the date filter also ends up with stray quoting around the date value. As a result, list, navigation and search screens that go through this model fail when the command runs. Every command should come out as well-formed SQL, so that paging, navigating and filtering work again.

Right now ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string for SysDataSP. They pass the user entry ID and session ID from session values, the search text through Utils.valNull, and then two more quoted arguments. The last argument is the pageSize or the row id. It is preceded by "','" but nothing follows it, so the statement ends with an unterminated literal such as '25 or '42. The server will reject that as an unclosed quotation mark, so none of these paths can work as written.

Search has the same problem, repeated for each criterion. Each optional fragment opens with ",'" followed by the column name and an operator: ':' for equality, '<' for the lower bound and '>' for the upper bound. It then appends the value and never closes the literal. With several filters set, the quotes pair up wrongly, and the commas between arguments end up inside string literals. Even a single filter leaves the statement unterminated. EntryID_1 uses ':' and EntryID_2 uses '>', unlike the other pairs that use '<' and '>'. That is unclear, but it is outside this fix, so I am not touching it.

The fix is to append a closing quote to the final argument in each paging method, and inside each Search ternary after the value. Putting the closing quote inside the ternary keeps each criterion self-contained. When a HasValue check is false, the fragment stays empty and leaves no stray quote behind. I considered rebuilding these as parameterised calls, since the string concatenation invites exactly this kind of slip. That would mean changing how the callers execute the returned string, though, and these methods return plain strings that other code probably runs directly. I will keep the string shape and just make it valid.

The date criteria need one more change. DateRegistered_1 and DateRegistered_2 currently pass Utils.ToDateString through Utils.valNull without the second argument, while the numeric and boolean values call valNull with true. I expect the one-argument form produces its own quoting, or NULL for empty input. Inside a literal that already opens with ",'DateRegistered<", that would nest quotes. Since the HasValue guard already ensures a date exists, I will append Utils.ToDateString directly and close the quote myself. I still need to check what valNull does with and without the flag, to confirm the true variant returns the bare value. Otherwise the other criteria would have the same nesting problem.

There are edge cases to think about. CreditBalance uses the invariant culture, so decimal separators stay as dots. IsInactive goes through ToString on a bool, which gives True or False, and the procedure presumably parses that. The search argument in the paging methods still goes through valNull without the flag, and it is not wrapped in extra quotes by the surrounding text, so it is probably already correct. I will leave it alone. The quoting of the first two session arguments is already balanced.

Tests should assert the exact strings. For ALL with defaults, the output should end in ",'1','25'". Each Row method should end with its direction code and the id, both quoted and closed. For Search, one test should cover no filters, which leaves only the two session arguments. Another should cover a single numeric filter and a single date filter, checking that each yields exactly one balanced literal with the expected operator. A test with every filter set should show that the quote count is even and the arguments stay separated by commas outside literals.